In the pyramid distance function, the local that holds the pyramid height is named halfRad, though it is neither a half nor a radius. That makes the formula hard to follow and invites wrong edits. It should be named for what it holds, and the shape must not change.

The function computes d as (radii minus rad on each axis) times 2, the full base widths. It then sets halfRad to d.Y minus rad * 2. That value is used as the pyramid height: it is squared and added to 0.25 to form m2, and it weights pos.Y and pos.X when building q. Nothing about it is halved, and it is not a radius. The name probably gives a wrong picture of the geometry to anyone who reads or tunes this code. I will rename it to height everywhere it appears: its declaration, m2 and both components of q.

The other option is to change the math so the value really is a half-height. That would change the distance field, and with it the shape and every mesh built from it. I want a pure rename, so I leave the expression d.Y - rad * 2 exactly as it is. Related sibling code gets the same treatment: max becomes nearest in rayHit, the circumcenter deltas get names, and yDir becomes offset. A test should check that distance gives the same values as before at sample points inside, outside and on the surface.